Some sign tests are fragile. Typing codes that place nothing on an empty page crashes the helper instead of returning no signs. The right-to-left test depends on where the cursor happens to be. Both should pass no matter what state earlier tests leave behind.

The TypeCodes helper puts the codes into tbInputGlyphFoot, sends Enter through tbInputGlyphFoot_KeyPress, and then maps SelectedObjects.Pointer into ScreenObjects(0).Objects. If the input places nothing and the page array is still Nothing, the lookup throws a NullReferenceException. The test then fails with an unrelated error instead of a clear assertion. Other tests now clear ScreenObjects(FIRST).Objects to Nothing on purpose, so an empty page is a realistic starting point. I think the helper should return an empty array in that case. Callers can then assert that nothing was placed. I prefer this to making every test fill the page first.

The right-to-left test reads the cursor's X from DragObjects(0) and compares it after the next sign. Where the cursor starts probably depends on what earlier tests did on the shared main window. So after btnRightToLeft_Click I call btnSetCursorToLineBegin_Click to put the cursor at a known place. The existing asserts stay: CurrentWritingDirection 11, black button colour, and the cursor moving left.